In the method that caches a user's document list for printing, the statements inside the `lock (CACH_LIST_FOR_PRINT)` block sit at the same indentation as the `lock` line. A reader can easily miss that they run under the lock. I want the block's body indented so its scope is obvious, with no change in behaviour.

Today the method takes a lock on `CACH_LIST_FOR_PRINT`. Inside it, it stores `filterCarrier.OrderByFieldName` in `ORDER_FIELD_FOR_LIST` for `userLoginToken`, then either replaces or adds the `documentsList` entry in `CACH_LIST_FOR_PRINT`. After leaving the lock it returns the token. The braces already put both dictionary updates inside the critical section. The body, however, is aligned with the `lock` keyword, so it reads as if it follows the lock rather than being guarded by it. That invites someone to move code in or out of the lock by mistake. The fix is to indent the whole body one level, and nothing else.

I also notice that both branches of the `ORDER_FIELD_FOR_LIST` condition do the same assignment, so the `ContainsKey` check there has no effect. I'm leaving that logic alone. This pass is meant to be purely a formatting change, so behaviour stays identical and it is easy to review. Any tidy-up of that condition belongs in its own change. Nothing else in the file needs to move. For verification, the method should compile the same way, and existing behaviour should hold: calling it twice with the same token replaces the cached list and order field rather than throwing on a duplicate add.